The native alert and JNI helper code in the Muneris `NativeInterface` class is hard to read. It uses fully qualified type names where short names would do, wraps single constructor arguments in explicit object arrays, and builds a log line from a string array. It also uses a meaningless local name for the selected alert index and writes boolean checks in double-negative form. I want this code tidied into plain, idiomatic C# so it is easier to review and maintain. Runtime behaviour must stay exactly the same: alerts, JNI signatures, argument values and log text.

The class holds a static list of pending alerts, shows native message boxes on Android through `AndroidJNI`, and reads back which option the user picked. It also has a generic helper, `PrepareJNI`, that turns an object array into `jvalue`s plus a JNI signature string, which is then used to call static void methods. All of it works. The trouble is readability. `System.Collections.Generic.List<NativeInterface.AlertData>` and `System.Text.StringBuilder` are spelled out in full, even though `AlertData` is a nested class and needs no qualifier inside its own type. Every `AndroidJavaObject("java.lang.String", ...)` call builds an explicit `new object[] { x }`. The log message in the static-void call helper is a `string.Concat` over a six-element array. The alert index lives in a local called `num`.

My approach is purely mechanical. I use short type names, rely on the `params object[]` parameter of the `AndroidJavaObject` constructor instead of building the array by hand, turn the concat into ordinary `+` concatenation, and rename `num` to `index`. In `PrepareJNI` I rewrite `!(obj.GetType() == typeof(bool))` as `obj.GetType() != typeof(bool)`. I also flip `(!(bool)obj) ? 0 : 1` to `(bool)obj ? 1 : 0`. Both pairs mean the same thing, because `Type` overloads both operators consistently and the ternary just swaps its branches. I could go further and restructure the if/else chain into a switch, or pull the three string conversions in the alert method into a helper. I'm holding back on that because the goal is a no-behaviour-change cleanup, and larger restructuring would make the review harder to trust.

The short names only compile if `System.Collections.Generic` and `System.Text` are imported at the top of the file. I still need to check the existing using block, and add those directives in this file if they are missing. Nothing outside this file should need to change, since every public signature stays the same.

The main edge case is the params expansion when an argument is null. Say `title` or `message` is a null `string`. It is still not convertible to `object[]`, so overload resolution picks the expanded form and produces a one-element array holding null. That matches what the explicit array did. The same holds for `(string)obj` and for `stringBuilder.ToString()`. The `+` concatenation compiles to `string.Concat` and treats null pieces as empty, just as before, so the log text is unchanged. The rename of `num` touches its declaration, the assignment from `CallStaticIntMethod`, the `-1` sentinel check, and both indexings into `alertOptions`. I have to make sure none of those are missed. I also need to make sure the iPhone and Windows early returns keep their order.

The layout of the alert method otherwise stays as it is. That includes the `FindClass` lookup on `MunerisClassPath`, the `displayNativeMessage` method ID and signature, the option-joining loop, and the three-slot `jvalue` array. Error handling around `AlertClosed` is untouched.

For testing, the most useful things to pin down are in `PrepareJNI`. A string should produce `Ljava/lang/String;` in the signature. A bool should append `Z` and set `.i` to 1 for true and 0 for false. Any other unsupported type should still throw "Invalid JNI parameter type". Beyond that, a quick check on device is worth doing. It should confirm that the alert still shows its title, message and options, that choosing an option logs "Alert closed: " with the right option text, and that the JNI call log line still reads "Calling JNI method " followed by the class path, a dot, the method name and the signature.